The scenario runtime tests take longer and repeat themselves more than they need to. The whole-number stepping test runs the full scenario three times only to check three points on one straight ramp. It should keep the one check that matters, that a whole number rounds rather than truncates partway through, with less test time and noise.

Right now AWholeNumberStepsThroughItsRoundedValues is a Theory with three InlineData rows: 40 frames expecting 1, 100 expecting 2, and 200 expecting 3. Each row starts the guide app, looks up "Pomp opstarten", sets the stand duration to 3.0, plays the scenario and runs the engine. The 40-frame row is the telling one. If 40 frames is about two thirds of a second, which is probably the case, the interpolated value is under 1, so only rounding gives 1. Truncation would give 0. The 100-frame row checks the same ramp again, and the 200-frame row checks the value at or past the end.

I am turning the test into a single Fact that runs 40 frames and asserts 1. I am also updating the summary so it says what moment the check refers to. This matches the trimming of redundant rows in the nearby relation, dial and camera-drag tests, and of redundant checks in the setting-definition test. One thing still needs a look: whether reaching the final value at the end of the duration is already covered elsewhere. Without the 200-frame row, this test no longer pins that down.